The EBX type declarations, MeshAsset among them, spell every attribute with a `global::` prefix: the class meta, Guid, TypeInfoGuid and Hash on the class, and Hash, EbxFieldMeta and FieldIndex on every property. The repeated prefix makes the long attribute lines hard to read and review, and it buries the numbers that matter. I want the plain attribute names used instead. Every argument must stay exactly as it is: offsets, indices, hashes, GUIDs, type codes and sizes. Reading and writing assets locate fields through these values, so behaviour must not change.

Every attribute in MeshAsset is written fully qualified from the global namespace. The class line reads `global::EbxClassMeta(48, 8, 168, "Render")`, followed by `global::Guid`, `global::TypeInfoGuid` and `global::Hash(-262186695)`. Each property carries a `global::Hash`, a `global::EbxFieldMeta(...)` and a `global::FieldIndex(...)`. The prefix adds nothing a reader needs. It mainly makes these lines long, and the values that do matter get lost in it. Those values are the field offsets, which run from 48 up through the bools at 188 to 204, and the FieldIndex values, which do not follow declaration order. OccluderMeshResource is declared first but has index 41, for example. I want those values easy to scan and easy to compare in review.

The fix is purely textual. I drop the `global::` qualifier from the attribute names and leave every argument alone. That covers the hash constants, the meta type codes such as 49, 68, 371 and 16547, the offsets, the `typeof(...)` element types, the array flag and element code on Materials (`true, 48`), and the FieldIndex numbers. Here FieldIndex takes a plain integer, while some of the sibling files write `(ushort)1`. I keep each file's own form rather than normalising it, so nothing but the name prefix moves. For the same reason I keep the comma-joined single-line attribute lists in this file, even though other classes put one attribute per line. I also keep `global::System.Collections.Generic.List<PointerRef>` on Materials as it is. That qualifier is on a type, not an attribute, and it is out of scope here.

Another approach would be to add a using alias or move these attributes into a different namespace so that short names are guaranteed to resolve. That touches more than readability and changes what the names bind to, and I do not want that. Dropping the prefix works only if the short names already resolve to the same attribute types through the file's namespace, `Sdk.Ebx`, and its imports.

That is the edge case I need to check. `Guid` and `Hash` are generic names. If any file pulls in `System.Runtime.InteropServices`, then `Guid` could become ambiguous with its GuidAttribute or bind to it silently, and a wrong binding would not be caught by anything except inspecting the compiled metadata. I still need a look at the usings and namespaces the project's EBX files share, to confirm that `EbxClassMeta`, `Guid`, `TypeInfoGuid`, `Hash`, `EbxFieldMeta` and `FieldIndex` each resolve to exactly one type, the same one the qualified form named.

The same cleanup applies across the EBX classes, not just this one. MeshVariationDatabase, MeshVariationDatabaseEntry, ComputeShaderRuntimeSampler and MeshMaterial get the same treatment. In some of those, `global::Sdk.PointerRef` also shortens to `PointerRef` where it resolves the same way. The `typeof(global::Sdk.Ebx...)` arguments in those files can stay as written, because they are attribute arguments and do not need to change. Anything that generates these declarations probably needs the same adjustment, or the next regeneration would bring the prefix back. That still needs a look.

For tests, a clean build is the first gate, with no new ambiguity errors or warnings. Beyond that, a reflection check on MeshAsset should assert that the class still carries the same attribute types with the same arguments: size 168, the same Guid and TypeInfoGuid strings, hash -262186695. For every property it should assert the same Hash, EbxFieldMeta offset and type, and FieldIndex. Comparing that attribute dump against one taken before the edit pins down the whole change. A read/write round trip of an existing mesh asset would then confirm that field lookup by index and hash behaves the same.